The spreadsheet engine refers to the DevExpress document-format enum under a custom alias, SpreadsheetFormat, which differs from the name used in the DevExpress documentation and elsewhere in the codebase. This makes the load logic harder to read and compare. The enum should be referred to by a more familiar name, with loading behaviour unchanged.

Right now the file imports DevExpress.Spreadsheet.DocumentFormat under the alias SpreadsheetFormat. The format switch in the load method uses that alias to pass OpenXml for ".xlsx", Csv for ".csv" and Xls as the default, and reports a fatal error for ".ods". The alias name does not match the DevExpress type name, so anyone reading the code or comparing it with vendor samples has to translate it in their head. I want to rename the alias to DocumentFormat and update the three LoadDocument calls. Dropping the alias altogether is not an option, because the file also imports DevExpress.XtraRichEdit namespaces. Those probably expose their own DocumentFormat, which would make an unqualified name ambiguous. An explicit alias named DocumentFormat settles the conflict toward the Spreadsheet enum.

The main thing I need to check is that no other code in this file still uses SpreadsheetFormat, and whether anything here relies on the RichEdit DocumentFormat. The alias would now shadow that type, so any such use would have to be fully qualified. A test should confirm that .xlsx, .csv and other extensions still load with the same formats, and that .ods still raises the fatal error.